Several client stubs build their list of expected error types from a bare `StructDefinitions` name, and the EndorsementKeys task stub is one of them. When some other `StructDefinitions` class is also in scope, that name is either ambiguous or binds to the wrong class. The build then breaks, or the stub expects the wrong error types.

These error lists should always point at the standard error definitions in `evteto.vapi.std.errors`, whatever else the file imports. Callers rely on `notFound`, `invalidArgument`, `unauthenticated` and the other standard errors coming back as typed exceptions, and that must not depend on name lookup.

In this stub, `List_Task`, `Create_Task`, `Delete_Task` and `Get_Task` each call `InvokeMethod<string>` with a `MethodIdentifier` ending in `$task` and a `StringType` return, which is the task identifier. Each also passes a list of `TypeReferenceImpl` entries whose lambdas read `StructDefinitions.error.Value`, `invalidArgument`, `notFound` and `unauthenticated`. Create also lists `alreadyExists` first. That list is what the runtime uses to map a reported error into a typed exception. If it refers to the wrong definitions, a real not-found or bad-argument response is not recognised as one.

The problem is the bare name `StructDefinitions`. Lookup starts with the enclosing namespace and then checks the imports. If a service package has its own `StructDefinitions`, or two imported namespaces both provide one, the compiler either reports an ambiguity or quietly picks the nearest class. The quiet case is worse, because the member names (`error`, `notFound` and so on) could still resolve and the code would compile. I can't yet tell which case applies to each stub; the usings and namespaces of each file still need a look. Either way, the fix is to make the target explicit.

I could add a using alias for the errors namespace, or remove whatever import brings in the clashing class. I prefer to write the full name `evteto.vapi.std.errors.StructDefinitions` at every use. It is local to the call and does not depend on what the file imports. It also stays correct if someone later adds another namespace that exports a `StructDefinitions`. Removing an import could break other references in the file that really do need that import. An alias would add one more name that readers have to trace, and the stubs already differ in how they are written. The Nodes stub and the Registration stub wrap each entry in `new Lazy<IType>(...)`, while this one passes the lambda straight to `TypeReferenceImpl`. I'm leaving those construction styles as they are and changing only the qualifier.

Nothing else about the calls changes. The method identifiers, the input and output definitions, the order of the error types and `Create_Task`'s extra `alreadyExists` all stay the same. The lambdas are still evaluated lazily, so binding to the fully qualified class does not change when the definitions are loaded. It only changes which class they come from.

The same pattern appears elsewhere and has to get the same fix. That includes the Nodes topology stub (both `List` and `ListAsync`, and `Get`), the Registration stub (`Set`, `SetAsync` and `Get`), and the content replication `Status` stub (the sync and async `get` paths). Other stubs probably build error lists the same way, so I'll search for every unqualified `StructDefinitions.` inside an error-type list and qualify each one. I also need to leave alone any place where a local `StructDefinitions` is really meant, such as input or output structures, so that those bindings don't change.

A test should check two things. First, each type in the error list for these operations is the same object as the matching `evteto.vapi.std.errors.StructDefinitions` value; reference equality on the resolved `IType` is enough. Second, a mocked server error for `notFound`, `invalidArgument`, `unauthenticated` and, for create, `alreadyExists` comes back from the `_Task` methods as the matching typed exception. A compile check in a namespace that declares its own `StructDefinitions` would also guard against the problem coming back.